After a fleet super colonizes a star system, the empire is made to wait before its next free super colonization. Nothing counts that wait down as turns pass, so the empire can never super colonize for free again. The wait should shrink by one turn each time a turn ends and stop at zero. Then the next free super colonization opens once the period has passed.

The super colonize action sets the empire's TurnsBeforeNextFreeSuperColonization base value to the definition's period. The definition refuses to execute while the property's value is above zero. No code lowers that value anywhere, so the first super colonization blocks every later one. The turn-ending hook in DepartmentOfLabour is UpdateGameState for GameClientState_Turn_Finished, which already runs once per empire per turn to end its actions' turns. Putting the countdown there keeps it next to the action machinery that owns super colonization, and it avoids a separate turn listener. I also update the class summary to mention the countdown.

I read the base value, not the modified value, because the base is what the action writes and what I decrement. I only decrement when the base is above zero, so it never goes negative. After setting it I call Refresh so the check in CanBeExecuted sees the new value. The countdown runs before the actions end their turn. A test should super colonize, then advance the period's number of turns. It should check that the action stays refused until the count reaches zero, is allowed then, and that the count stays at zero after more turns.